Turning music off in Settings mutes the main music source but not the child music source, so the child audio keeps playing. Both should mute and unmute together, and that state should survive a restart. The tests should also check the pose info text in the album.

SettingPage's music toggle handlers, both the click path and the status-restore path, call BGM.MuteSetting(temp) and then update BGM_Toggle. Nothing reaches BGM._Child, which has its own AudioSource, so it stays audible after the user mutes music. The simplest fix is to pass the same flag to BGM._Child.MuteSetting in both places, right after the parent call. I could have made BGM.MuteSetting forward to its child internally. That would be tidier, but it changes a shared method whose other callers I haven't checked, so I keep the edit in SettingPage for now. It is probably worth a look whether anything else calls MuteSetting on BGM.

In the page test, I'll assert that MusicChild's AudioSource is muted right after clicking MusicOff. After restarting and opening Settings again, I'll assert that it is unmuted, just as the test already does for Music. Separately, the album test should check that PoseInfo reads "牠用前腳洗臉。" after Pose4 is clicked.